Some names in the image viewer's code mislead readers. The refit-to-natural-size routine carries a misspelled name. The field that picks between the two rendering modes is named after 16-bit TIFFs, though it is really a mode toggle tied to checkBox5. The rotate-by-typed-angle routine has a name that says nothing. Renaming them would make the code easier to follow, with no change in behaviour.

The boolean `tiff16` is declared true, and the numericUpDown3 handler flips it only while numericUpDown3 is enabled, setting checkBox5 to the opposite state each time. In REFILL_16_8 it chooses which branch fills the 8-bit output. It has nothing to do with whether the open file is a 16-bit TIFF, so the name invites wrong assumptions. I'll call it `linear`, and probably that branch is the linear mapping. `size_reftresh` is a typo, so it becomes `size_refresh`. `Super` becomes `TurnByAngle`, which matches its doc comment about turning the picture by the angle in toolStripTextBox1.

These are pure renames. Every reference has to move together: the field declaration, REFILL_16_8, the numericUpDown3 toggle, both button16 handlers, pictureBox1_Click, the numericUpDown3-enable path, and expcheckToolStripMenuItem_Click. I still need to grep the designer and any other partial files for stray uses. A build is the main check. A quick manual test should confirm that toggling numericUpDown3 still flips checkBox5 and that rendering is unchanged.